The test setup recreates the shared effect directory again for every shipped costume, which is redundant and reads as if each slot had its own folder. A comment on the threaded form test also misstates why the form runs on its own thread. Both should be made clear.

Right now the setup loop writes the model file and the effect file for each entry in Shipped, and it calls Directory.CreateDirectory on the same `..\effect\fighter\ryu` path on every pass. That path does not depend on the slot, so repeating the call adds nothing, since CreateDirectory does nothing when the directory already exists. It also suggests a per-slot dependency that isn't there. I'll create it once before the loop. The Body directories do depend on the slot, so they stay inside the loop. Effect(s) probably resolves into that shared folder, but I should still check that it doesn't point somewhere else.

The comment in the missing-file test says Application.Exit "leaves a quit pending" on the thread, which is vague and sounds like the opposite of the point. The real reason is that Application.Run runs on a separate thread, as Program does it, so the quit posted by Application.Exit ends that form's own message loop and doesn't leak into a later test's message box. I'll reword it to say that. Neither edit changes what the tests assert, so they should still pass unchanged.